When a job has no exact template, the fallback lookup picks a job-type template first, then a department template, and the author's own template last. An author who keeps a personal template gets the generic job-type or department one instead. The author's own template should win over the job type's, which should win over the department's.

Before the single-criterion fallbacks, the lookup in TemplateFolderAddIn tries the more specific templates, for example the combined Template_Cardiology_Letter_Dr Ann Baker.dot. Then it falls back. The Author check, which calls BuildTemplateFilename with only Facility and Author, sits after the Jobtype check and runs just before the final return false. That is why the current test shows a department template replacing the author's and a job-type template replacing both. The fix is to move the existing Author block, unchanged, so it runs ahead of the Jobtype block. It still returns the first file matching targetFileName plus FileFilterAll. I'd rather move it than add a separate author pass, because the block already has the right shape and the only problem is its position. An empty Author still skips the check. The more specific checks that come earlier still run first.

The test needs reworking. Placing the author template first no longer proves anything, because later placements would not displace it. So I'll place the department template, then the job type's, then the author's, and assert that each new one takes over. After the combined template is removed, the lookup should fall back to the author's template, not the job type's. The other-facility case should still return empty.